In the ManageInstance view model, the local variable holding the IIS site found by DefaultWebSiteName is named anAppInfo. The name suggests application info, which makes the instance-loading code harder to read. Rename it after what it actually holds, with behaviour unchanged.

The initialization code looks up the IIS site whose name matches DefaultWebSiteName. If no site matches, it returns early, leaving InstanceNames empty. Otherwise it lists that site's applications, keeps those whose names start with AMCoreWebApplicationName followed by an underscore, and strips the prefix up to the first underscore. Duplicates are then removed with GroupBy before adding the names. The variable holding the site is called anAppInfo, which reads as if it were an application record, so the later GetApplications(anAppInfo.Name) call is confusing. Naming it site fixes that.

This is a pure rename. I keep the early return on null and the filtering exactly as they are, so there is no new edge case and the existing behaviour is the thing to preserve. The CopySettings view model uses the same anAppInfo name in the same lookup, so I rename it there too. In SetDefaultInstance and CreateInstance, other variable names also don't match what they hold, so I clean those up alongside. No test change is needed beyond the build passing.